The Android Bluetooth LE code hard-codes magic values inline: the Client Characteristic Configuration descriptor UUID appears twice in the subscribe and unsubscribe paths, and the connection timeout is a bare number. These should live in one shared, named place so they stay consistent and are easier to read and change.

When a characteristic subscription is turned on or off, the code calls SetCharacteristicNotification and then looks up the descriptor with the literal "00002902-0000-1000-8000-00805f9b34fb". It does this separately in the subscribe path and the unsubscribe path. If one copy is edited or mistyped, only one direction breaks, and that is hard to notice. Elsewhere, connecting uses tcs.AddTimeout(10000) with no name on the number. I want to move both values into shared constants: ClientCharacteristicConfigurationDescriptorUuid for the descriptor string and DefaultBluetoothConnectionTimeout for the timeout. Both call sites keep passing the UUID through Java.Util.UUID.FromString.

I am keeping the constant as a string rather than a prebuilt Java UUID. That way the Constants class stays free of Android types and the conversion stays where it happens today. The behaviour must not change. The constant has to hold exactly the same UUID text, and the timeout has to stay 10000. A test should confirm that subscribe and unsubscribe still find the 2902 descriptor and write to it, and that a connection attempt still times out after the same period.